When a zone is inserted somewhere empty and then moved with kRecSetZoneLayout onto real content, filling-method detection and recognition should follow the zone to its new place. A text zone moved over a printed line should be detected as omnifont and read as that line. An OMR zone moved over a filled mark should read as checked. Nothing in the tests covers this today, so a detector or reader that keeps using the original rectangle would go unnoticed. Zone-editing workflows depend on this behaving correctly.

The existing tests in this class build zoned pages and check zone text and letter positions. None of them covers a zone whose rectangle changes after insertion. The behaviour I want pinned down is this: after kRecSetZoneLayout replaces a zone's shape, kRecDetectFillingMethod and kRecRecognize should work on the new geometry and not on the rectBBox given to kRecInsertZone. If any stage keeps a stale copy of the box, the mistake stays hidden unless the two positions differ sharply. So I start both zones on blank paper at 900,160 to 940,200 and move them onto content.

The page is TestImages.Text("Total 17") with a solid black square painted with System.Drawing at 700,70, 30 pixels on each side. That needs a using directive for System.Drawing. Zone 0 is a default zone moved to 40,60 to 400,130, which should cover the text line. Zone 1 is set to RM_OMR and moved to 695,65 to 735,105, which encloses the mark with a small margin. I am assuming the text lands inside that first band, and that needs a check against the TestImages helper. I use kRecInitZone for defaults so that only the recognition module differs between the two zones.

The test should assert that each insert and layout call returns REC_OK, and that detection returns REC_OK. Zone 0, read back with kRecGetZoneInfo, should have fm equal to FM_OMNIFONT. A detector that sampled the old blank area would probably not report omnifont there. After kRecRecognize, ZoneText should return "Total 17" for zone 0 and "1" for the checked mark in zone 1. The page is freed at the end, as the other tests do. I am writing only this test. If it fails, the fix belongs in the zone-handling code, not in this test.